The single-instance check at application start has no test. When a second copy starts while another copy holds the application's mutex, it should show message E0001 and open no screen. A test should pin this down so a regression is caught.

The startup path in Product.Main.Main is probably meant to block a second instance by taking a named mutex called "Product", but no test in StartTests covers that case. To simulate another running copy, I can hold a Threading.Mutex named "Product" in the test. Mono keeps named mutexes inside one process, so a separate process wouldn't see it anyway. Holding the mutex in-process is simpler than launching a second executable, and it matches how Mono behaves. I'll note that in the doc comment.

The expected text has to come from MESSAGE_MST (MSG_KBN 'E', MSG_CD '0001', LANG_CD '2') through TestSupport.Query, not be hard-coded. The DialogWatcher records message boxes and passes any form that opens to OnForm. The test asserts that exactly that one message appears and that no form opens. The mutex must be released before it is disposed. A timeout guards against a hang if Main starts a message loop anyway.